When a handler of the variable-update event writes to a line to keep one column in step with the others, the event fires again from inside that handler. It fires again and again without end. A handler that syncs columns must be able to write without triggering itself.

Today RaiseMiseAJourVariable invokes EvMiseAjourVariable every time it is called. If a subscriber reacts by assigning another column on the same line, that assignment probably calls RaiseMiseAJourVariable again. The handler then runs inside itself and recurses until the stack gives out. The cause is that nothing tells the raise that it is already running. Guarding each handler separately would push the same boilerplate onto every subscriber. So I add a private bool to the instance, _EnMiseAJourVariable. It is set before the invoke and cleared in a finally, so an exception in a handler does not leave the event silenced for good. A raise that arrives while the flag is set just returns.

The trade-off is that any write a handler makes during the event no longer produces its own notification. That holds for every line and column, not only the one being synced. The comment should say this plainly. The flag is per instance and not per line, and it is not thread-aware, which fits the single-threaded handler pattern. Whether any existing handler relies on nested notifications still needs a look. A test should subscribe a handler that writes another column, check that it runs exactly once per outside change, and check that the event fires again on the next outside write, including after a handler throws.